In findBounds, the variable that tracks the largest x and smallest y of the path points is named backRight. That name does not match what it holds, which is the bottom-right corner opposite topLeft. Give it a name that says what it is, so the bounds code reads clearly, and leave its behaviour unchanged.

findBounds starts topLeft at the largest and smallest float values and walks _points. It lowers x and raises y for topLeft, and raises x and lowers y for a second Vector2 named backRight. It then sets height to topLeft.y minus that second vector's y. So the vector holds the bottom-right extent of the points. "Back" is not a term that means anything in this 2D plane, and it makes a reader wonder whether a z axis is involved. Renaming it bottomRight pairs it with topLeft and makes the height line read as top minus bottom.

This is purely a rename of a local. Each comparison, the initial values and the height formula stay the same, so there are no new edge cases. An empty _points still leaves the seed values as before. The same cleanup is going on elsewhere: unclear locals like v_01 and submandis are getting descriptive names. A test only needs to confirm that topLeft and height come out the same for a known set of points.